The drinking-popup check in the video-scene test is unreliable. It counts one-second waits only from the moment Bob leaves the feed, not from when the user joined it. Because it samples once per second, it can also step right past the short popup. The test should confirm that the drinking prompt appears between 60 and 120 seconds after the user starts riding in the feed, and it should never miss the prompt because of timing.

Right now the test pushes a few frames, waits for Bob to drop out, and only then starts a loop that does "wait 1" up to 120 times. It asserts that the count falls between 55 and 120. That count leaves out the time already spent in the four pushes and in the "wait 2", so the 55 lower bound is a fudge rather than the real rule. The rule is 60 to 120 s after joining. Sampling once a second is also risky, because the popup is probably visible for only about 0.9 s, so a one-second step can skip over it.

I'll take Time.time at the point the user first rides into the feed, before the loop of pushes, and measure everything against that. The polling loop moves to "wait 0.5", which is shorter than the popup's lifetime and so can't miss it. The loop stops when alpha goes nonzero or when 122 s have passed since joining. The assertion then checks the elapsed time against 60 to 121 s. That leaves a small margin for the half-second polling granularity and frame timing, and the loop cap sits just past that margin so a failure shows up as an out-of-range value rather than a hang. Relying on Time.time assumes the test harness advances game time in step with "wait". That probably holds, but I should confirm it.